When no EPOS server is running, StartConnection on a fresh EposSDK does not reliably report failure. Callers cannot tell that the connection never happened, and GetErrorString does not say EPOS_SERVER_DOES_NOT_EXISTS. StartConnection should return false in that case and set that error. Control forms that the SDK creates and later drops should also be cleaned up instead of being left behind.

StartConnection builds a new ControlForm, then waits in a loop with Sleep(10) for the server window. After that it branches on WhatIsWrong(), an unclear name, and calls eConnectClient. eConnectClient returns void, so a failed PostMessage sets m_ERRORCODE and clears m_ServerWindow but never reaches Result. The caller can get a true return with no connection behind it. When the wait ends with m_ServerWindow still zero, we still post to a null handle. PostMessage probably succeeds on a null window because it posts to the thread's own queue, so not even the error code gets set. I'll check for a zero m_ServerWindow first, set EPOS_SERVER_DOES_NOT_EXISTS and return false. I'll also make eConnectClient return whether the post succeeded and assign that to Result. The else branch stays as it is.

The forms are a separate leak. StartConnection and CloseControlWindow both null out m_ControlForm without disposing it, so every reconnect or close leaves a window handle alive. I'll dispose the form before dropping the reference in both places. The test for the "alone" case should create an EposSDK, call StartConnection with no server, and assert it returns false and that GetErrorString gives EPOS_SERVER_DOES_NOT_EXISTS. Later calls should still behave as before, with GetDeviceCount returning -1 and the error reading EPOS_OPERATION_TIMEOUT.